Our client code logs through an in-house wrapper: each class gets a `Tigger` instance from `ApplicationDataManager.Instance.GetCurrentClassTigger()`, and the namespace is pulled in with `using WinClient.Tiger`. We want the tray notification service, and the other services and view models that log the same way, to use NLog's standard logger directly. Their logging behaviour should stay as it is. Keeping a bespoke wrapper around a well-known library adds an extra layer to understand and maintain. The name is also unclear to anyone reading the code. Errors from tray setup and menu actions must still be recorded as before.

Right now `NotifyIconService` holds a private readonly `_tigger` field, initialised from `ApplicationDataManager.Instance.GetCurrentClassTigger()`. Every failure path calls `_tigger.Error`: the fault continuation on `SystemTrayHelper.Refresh()` after `SetToolTip("TorneriaVPN")`, and the catch blocks around the various tray operations. The wrapper adds nothing that NLog's `Logger` doesn't already give us. So I'm moving these classes to NLog itself rather than keeping `Tigger` and only renaming it. Renaming would leave the pointless indirection in place.

The swap is mechanical. I import `NLog` and drop the `WinClient.Tiger` import. The field becomes a `Logger` named `_logger`, obtained from `ApplicationDataManager.Instance.GetCurrentClassLogger()`. Each `_tigger.Error(e)` becomes `_logger.Error(e)`. In this file only `Error` is used, with a single exception argument. Elsewhere, in `BaseWebService` and `SnowplowService`, there are `Warn` calls that take an exception alone, an exception plus a message, or a plain string. NLog's `Logger` should have matching overloads, but I need to confirm each call resolves to the intended one, because the compiler won't tell me if it picks a different one. The fault continuation passes `t.Exception`, which is an `AggregateException`. It should still log the full aggregate, as it does today.

`GetCurrentClassLogger` has to exist on `ApplicationDataManager` and return an NLog `Logger` named after the calling class, so that logger names don't change. That method and the removal of the Tiger namespace probably live in other files that still need a look. Every consumer has to be migrated together, including `CurrentStateViewModel`, `BaseWebService` and `SnowplowService`, or the build breaks once `Tigger` goes. A test should check that the logger is named after the owning class, and that a faulted `Refresh` task produces an error-level entry.